Analytics calls in the HUD still reach FlurryAnalysis through a static Instance on the class itself, so the tutorial-shown events for the steer and attack steps no longer match how the analytics singleton is now accessed. These call sites should go through the shared singleton accessor and keep logging the same steps.

Today RRHUD logs the tutorial-shown events with FlurryAnalysis.Instance.TutorialShowEvent, passing TutorialStep.STEER when the accelerate-meter tutorial starts and TutorialStep.ATTACK when the ranged attack button appears. Both calls run only while playerSave.tutorialHUDViewed is false. Other callers, such as the bike selection item, already pass a plain int (8) to TutorialShowEvent. The project is moving FlurryAnalysis access to MSingleton<FlurryAnalysis>.Instance, and the method probably takes an int, so passing the enum directly may no longer compile. I cast each step to int explicitly, which keeps the same numeric step value. I do not change the method to accept the enum.

The same accessor switch is needed at the other FlurryAnalysis call sites, including the rider upgrade events. Other files have unrelated renames at their call sites, such as the ref parameter to CreateDebugPlayer and onSceneLoaded for GoToSceneSync. A test should check that each tutorial event still fires once, with the STEER and ATTACK integer values, and only while tutorialHUDViewed is false.